During this boss's storm attack, a bullet that stays inside the storm radius is collected again on every check, so it shows up in the collected-position list many times. Each bullet piece should be picked up by the storm only once: the first time it falls inside the radius. After that, further checks should ignore it until it is marked free again. Today's repeats probably make whatever consumes the list do the same work over and over. The fix should cover both bullet groups here and the sibling boss controllers that share this logic.

Right now the storm check walks every live bullet piece. A piece is live when its X is not 9999. For each one it works out the per-axis gaps to the storm centre `_pos` and asks `AldeRen.IsOutScr.IsInStorm(distX, distY, _dist)`. If the answer is yes, it adds the position to `_listP` and sets the matching `IsStorm` flag. That covers the ten `v2Pos0`..`v2Pos9` arrays in `blt1_1` with their `IsStorm0`..`IsStorm9` flags, and the 2D `Pos2[j, k]` in `blt1_2` with `IsStorm[j, k]`. The flag gets written but nothing reads it before adding. A piece that stays inside the radius across calls is therefore appended again each time.

The cause is simple: the flag records that a piece was caught, but nothing checks it first. The smallest fix that fits the current design is to check the flag before the radius test, as in `!IsStormN[j] && IsInStorm(...)`. The flag then acts as a "caught once" latch. Putting the flag check first also lets `&&` skip the `IsInStorm` call for pieces already caught. The distance values are still computed before the `if`, as they are now, so that cost stays. I only need to touch the condition.

I also looked at other routes the code suggests. I could dedupe `_listP` with a `Contains` check, but that compares positions, not identities. Two different pieces at the same spot would merge, and the scan gets slower as the list grows. I could instead retire a caught piece by setting its X to 9999 right here. That would change how the piece draws and moves, though, and other code that reads these arrays probably expects the piece to live on. The per-piece flags already exist and line up one-to-one with the position arrays, so using them keeps the meaning tight.

Edge cases need care. The latch only works if something clears `IsStormN[j]` / `IsStorm[j, k]` when a slot is reused for a new bullet. If nothing does, a recycled slot would never be collected again. I still need to check the spawn and reset paths of these bullet classes to confirm they clear the flags. Slots whose `v2Pos0[j].X` (or, in `blt1_2`, `Pos2[j, k].X`) is 9999 are skipped before either test, and that stays the same. I also need to keep each index paired with its own flag: `IsStorm3` goes with `v2Pos3`, and so on. With ten near-identical blocks, a copy-paste slip is the most likely bug.

The same pattern repeats in the sibling controllers for B1_3, B1_7 and B1_8, which use `c` as the index. Those need the same guard on every one of their `v2PosN` checks, and probably other variants in the same family too. I'll search for every `IsInStorm` call site that sets an `IsStorm` flag, so none is left appending duplicates. If one is missed, that boss keeps the old behaviour.

A test should place a bullet piece inside the radius and run the storm check twice with the same `_pos` and `_dist`. `_listP` should hold that position once, and the flag should be true. A piece outside the radius should not be added and its flag should stay false. If that piece later moves inside, it should be added exactly once. A piece with X of 9999 should never be added. For `blt1_2`, the same checks should run on more than one `[j, k]` pair, to show that each flag is tied to its own slot.